Loading a table from a CSV file breaks when a data row has fewer columns than the table expects. Instead of crashing or half-filling the table, the load should be rejected cleanly with the existing "file does not fit table" error. A test should cover this.

The CSV loader in the device service splits each data row on the current culture's list separator. It then loops col from 0 to pColCount and reads csvRow[col] without checking the row's length. A short row, such as one truncated to its first cell, makes csvRow[col] go out of range. That is probably an unhandled IndexOutOfRangeException rather than a reported failure. The header row is probably checked elsewhere, but the data rows are not. I'll add a guard right after the split: if csvRow.Length is less than pColCount, set result.ErrorMessage to Texts.FileDoseNotFitTable and return. That reuses the existing message. Rows with extra columns still load, since only the first pColCount columns are read.

For the test I extend the existing load test. After the successful load and the mismatched-table check, I rewrite table.csv and cut the third line down to its first field. I split on the same ListSeparator and write with Encoding.Default so the file stays readable. Then I assert that LoadDataFromFile returns false and does not throw.